The navigation tests switch tabs by naming both the tab control and the page, such as tabControl_main with tabPage_navigation, and later tabControl_navigation with tabPage_stabilizers. This ties each test to the exact tab layout and repeats what other test files do with their own small helpers. A test should only have to name the page or control it needs, and every tab page that holds it should be selected the way a user would click through them.

Right now each navigation test sets SelectedTab on a TabControl it looks up by name. The first two tests select tabPage_navigation on tabControl_main. The second test also picks tabPage_stabilizers on tabControl_navigation. If a page moves to another control, or gains another level of nesting, these lines break or quietly leave an outer tab unselected. Other test files do the same job differently. ComponentTests has a private Show that walks up the parents. InputOutputTests has a Select that takes the control and page names. The propulsion tests pass the full page path.

I'm putting one helper on the Harness for all of them. It starts at the named control, walks Parent links, collects every TabPage it finds, and selects them outermost first on each page's parent TabControl. The old ComponentTests version selected them innermost first as it climbed. Going outer to inner matches a user's clicks, and it's probably kinder to any handlers that run when a page becomes visible. Starting the walk at the control itself means naming a TabPage selects that page too. A control that sits on no tab page is simply left alone. The navigation tests then just call it with tabPage_navigation and tabPage_stabilizers. Their existing assertions, such as pumping label_heading_stream until it reads "123.4", still have to pass.